The Outlook settings connector does not build against the current Melmeto.Common API. It compares the detected Exchange version with a "None" value that the enum no longer seems to have, and it imports a namespace it does not use. The connector should compile again, with pickup-folder status mails still sent only when Exchange is detected.

The property that decides whether status mails go through the pickup folder calls Melmeto.Common.ExchangeInformation.GetExchangeVersion() on every read. It compares the result with ExchangeVersion.None. The shared ExchangeInformation surface is being tidied, as the IsADAM to IsAdam rename elsewhere suggests, and the "no Exchange found" member is probably now ExchangeVersion.Unknown. So I compare against Unknown. I keep the check as an inequality on each read instead of caching it, so the meaning stays "any detected version enables the pickup folder." I still need to confirm that Unknown is what GetExchangeVersion returns when nothing is installed, and not some separate "unrecognised version" case. If it were the latter, an unrecognised version would wrongly turn the pickup folder off.

The Melmeto.Console.Actions using is unused, and it goes in the same cleanup as the other files. A test should stub the detected version and check that Unknown gives false and any real version gives true.